The card-exchange reward test checks the BonusShowBox description label twice, and the two checks contradict each other. One expects the raw output to contain "Sky Paladin". The other expects the parsed label to equal "Training Golem". Both cannot pass, so the test fails whatever the game shows. It should make a single, consistent check that the reward shown is "Sky Paladin".

After clicking the exchange button and showing the screen, the test checks the m_pobjLabelDiscp label under BonusShowBox/m_pobjMessageBox/Icon_Brief(Clone) in two ways. Assert.Contains looks in the raw output for the label line with "Sky Paladin". Assert.Equal reads the same path through Session.Label and expects "Training Golem". One label cannot hold both values, so one of these assertions always fails. The "Training Golem" check is probably a leftover from an earlier expected reward. The cards given beforehand (the "11" with "501", then "8") probably yield Sky Paladin, which matches the Contains check.

I'll keep one assertion: Session.Label on that path equals "Sky Paladin". I prefer Session.Label over a Contains on the raw text because it ties the check to the label at that exact path and does not depend on how the output line is formatted. It also matches the style of the other checks nearby, such as m_nowHave being "0". The steps that follow stay unchanged, and no other code needs to change.